Some local variables in the CSV-to-catalog conversion code have names that don't match what they hold. The right-ascension column index is called as if it were only for declination, and the sidecar TOML path written beside the input CSV is named as if it belonged to a binary file. That makes the code harder to read and review. I want these locals renamed to say what they are, with behaviour left exactly as it is.

In the column-setup block, the index taken from columns.Ra is stored in colRaForDec. It sits next to colDec and is later passed to TryParseDouble to read raValue, so the name wrongly suggests it has something to do with declination. I'll call it colRa, matching colBayer, colCon and colDec. Further down, the sidecar write builds a path with Path.ChangeExtension(inputCsvPath, ".toml"). It compares that path against outputTomlPath, ignoring case, and writes the TOML only when the directory name is blank or the directory exists. That path lives in binSidecar and its directory in binDir. But the file is the CSV input's sidecar, so I'll use csvSidecar and sidecarDir. This is a pure rename. The comparison, the directory check, the UTF-8 write and the empty catch all stay as they are. I'm not restructuring the code, because the aim is readability without risk.

Other files are getting the same treatment for unclear locals, such as the outline chord endpoints, the telescope viewport label helper and the ORB6 orbit list. Nothing should change at runtime. I still need to search this file for any other uses of the old names, since a leftover reference would fail to compile. The best check is probably that conversion of a sample CSV gives byte-identical TOML output, and that the sidecar still appears beside the input only when its path differs from the output path.